Two spots in the step tracker carry local variables that only copy other values. The "customtracefile" branch of task handling puts the path in a temporary string just to build a FileInfo. UpdateTimer copies its StoppedByUser parameter into iStoppedByUser and then uses only the copy. These duplicates make the code harder to read and invite the two names to drift apart. The wanted result is the same behaviour with those redundant copies gone.

In the "customtracefile" branch, the code copies newTaskParams[2] into a local `filepath` and passes that to the FileInfo constructor. The local is used nowhere else, so building the FileInfo straight from this.newTaskParams[2] reads the same element and changes nothing. The trace line, built from NotNullString(newTaskParams[1]), "file://" and the full name with spaces replaced by '\u00A0', stays exactly as it is.

In UpdateTimer, `iStoppedByUser` is set once from the int parameter StoppedByUser and never reassigned. It is read in three places: the check that a timer ended normally (not running and value 0), which sets the elapsed time to the full span and remaining to 0, and the two checks for 1 and 2 that choose the status line written to the "_finished.timer" file. Since the copy always equals the parameter, I read the parameter directly at all three spots and drop the copy. The comment on the copy says a value of 2 means the timer was stopped with a library command. That meaning is still stated in the status text "2: Stopped with a library command", so losing the comment costs little. I could rename the parameter to match the old local, but the parameter name is the one the method signature already exposes, so keeping it is the smaller change.

No call sites change, because the signature stays the same. Values other than 0, 1 or 2 behave as before: they skip the full-duration adjustment and fall through to the "0: Timer finished OK" text. Tests should confirm that, for each StoppedByUser value, the finished file holds the same status line and the same elapsed and remaining seconds as now. They should also confirm that a custom trace file entry produces the same file:// trace text.